The pillow design scene still logs through the old namespaced logger, so it no longer matches the project's single game-wide log switch, which sends lines to the console only when the current log state allows their level (on devices, warnings are dropped). This scene's log, warning and error calls should go through that shared switch. The opening talking animation call must match the base scene manager's current signature. Starting the design step also needs the sub-step to be set to its starting value before the step itself, so the scene begins in a consistent state.

Today this scene manager imports a `Logger` namespace and calls `Logger.Logger.Log`, `Logger.Logger.Warning` and `Logger.Logger.Error` in several places: the caught exception handler, `ChooseFirstType`, the sprite-count warning, the sprite removal path and `OnClick`. The project now has one global `Logger` class whose static `State` mask decides whether each line reaches `Debug`. That class has the same `Log`, `Warning` and `Error` methods, so each call becomes `Logger.X` and the `using Logger;` line goes away. Leaving the namespace import in place would likely clash with, or hide, the new type, so it has to be removed rather than kept alongside. The exception handler keeps using `Error`, which is tied to the `Exception` bit. The warnings, such as a key missing from the sprite-count dictionary or the removed sprite's name, will now be silent on devices when `State` is `Log | Exception`. That seems acceptable for diagnostics, but it is worth knowing.

`ShowBeginAnim` calls `base.ShowTalkingAnim("dora_m4_whynotmake")`. The base method probably now needs a second argument, so I pass 0. I should check in the base class what that parameter means and confirm that 0 gives the same behaviour as before.

In `PreStart`, `CurrentStep` is currently set to `clipart` before `CurrentSubStep` is set to `bottom`. If the `CurrentStep` setter refreshes the UI or content based on the current sub-step, which is probably the case, then it runs with a stale sub-step. Setting the sub-step first means the step's side effects see `bottom`. Other files also rename `EventKey` to `Events`, so I still need to check this file for any event keys outside the parts I am touching.

A test should check three things. First, that a sprite-count warning is suppressed when `State` lacks `Warning`. Second, that errors still appear. Third, that after `PreStart` the scene is on `clipart` with the `bottom` sub-step already applied.